When a hare or raton spawns, it should go to the closest burrow. Today the first burrow from the tag search is treated differently: it starts as the best choice without passing the check the other burrows get. So the result can depend on search order.

spawnHareOrRatonClosestBurrow collects every "Burrow"-tagged object. It seeds distance with the distance from burrows[0] to spawnTransform and leaves index at 0. The loop then starts at i = 1. This means the first burrow never goes through the loop body's test. From the comment, that test probably filters on more than distance, likely something about the burrow's name. Because burrows[0] sets the starting minimum without being filtered, it can block a nearer valid burrow, or win when it should have been skipped.

I will start distance at Mathf.Infinity and loop from i = 0, so every burrow is judged by the same rule. I could instead repeat the body's check for element 0 before the loop, but that duplicates logic. Seeding with infinity is the usual minimum search.

index still defaults to 0, so if nothing qualifies, burrows[0] is still used. An empty burrow list still throws at burrows[index], and the comment keeps that warning. A test should show that the choice does not change when the order of the burrows changes, and that the first burrow is skipped whenever its check fails and another burrow qualifies.